In checkDistance, the field holding the player-to-object distance is called zDist, which suggests a distance along the z axis. It actually holds a full 3D distance, so the name misleads anyone reading the proximity check. Rename it so the name matches what it stores, with no change in behaviour.

In Update, once hitAllPoints is true, zDist is set from Vector3.Distance between the player and this object. That value is the straight-line distance in 3D, not a z-axis offset. The name pairs oddly with xDist, hinting at two axis components, but zDist is the only one used for the check. Renaming it to distance makes the within-one-unit test read for what it is. The nearby comment already says the lower bound of -1F can never fail because distance is never negative. I could drop that redundant bound too, but that changes the condition. Since this is a naming cleanup, I'll leave the comparison exactly as it is.

The field is private, so the rename stays inside this class. I still need to check the rest of the class for other uses of zDist. Other files get similar small tidy-ups in the same pass, such as a coins variable renamed to match what it counts. The check to make is that the bar still activates at the same distances as before.